The castle's trap limit never updates on the client, and unit training costs do not take effect either. When the client asks the server for these attributes, or a notice carrying them arrives, it uses field types that its own answer handler does not read. The values are silently dropped and the castle keeps stale numbers. Code that fills the trap limit expects it to match what the server pushed. The request names should keep working as they do now, both as this type and as plain int constants, but must ask for exactly the values the handler stores.

Right now ATTR_MSG_TYPE defines ATTR_TYPE_TRAP_MAX_NUM as 53. The sixteen training-cost names, ATTR_TYPE_Lv1_infantryman_Train_Cost through ATTR_TYPE_Lv4_equipment_Train_Cost, take the plain numbers 67 to 82. The struct has other constants for the same data: ATTR_TYPE_TRAP_CURR_MAX_SIZE, and the city buffs ATTR_TYPE_CITY_BUFF_11 to _14, _21 to _24, _31 to _34 and _41 to _44. The answer handler probably reads those when it fills the castle's TrapMaxNum and training costs. So a request or notice built with the old names gets a field type that falls through the handler, and nothing is stored.

The real defect is that two names exist for one piece of data and carry different numbers. I could change the handler to also accept 53 and 67 to 82. But then the client keeps asking the server for field types that the server may not answer under those numbers, and the duplication stays. The narrower fix is to make the request names equal to the handler's constants. That way ATTR_TYPE_TRAP_MAX_NUM becomes ATTR_TYPE_TRAP_CURR_MAX_SIZE, and each training cost becomes the matching city buff: level 1 infantryman to buff 11, archer to 12, knight to 13, equipment to 14, and so on up to level 4 at 41 to 44. Because these are const ints in the same struct, one can be defined as another, and every caller keeps compiling except a switch that has labels for both names of a pair. That holds whether a caller uses them as ATTR_MSG_TYPE through the conversion or as raw ints, so call sites need editing only where a switch names both.

The mapping of levels and unit kinds onto the buff digits has to be exact. I read the first digit as the level and the second as the unit kind, in the order infantryman, archer, knight, equipment, which matches the order the old numbers ran in. I should confirm against the handler that buff 13 really is the level 1 knight cost and not some other column, since a swap there would be silent.

One hazard of aliasing is C# switch statements. If any switch has case labels for both ATTR_TYPE_TRAP_MAX_NUM and ATTR_TYPE_TRAP_CURR_MAX_SIZE, or for a training cost and its buff, it now has duplicate labels and will not compile. Those sites need a look and merging. Dictionaries or tables keyed by these values could likewise end up with two entries under one key. Anything that relied on the literal number 53 or the 67 to 82 range, such as a lookup table or a log format, also changes meaning. It is probably absent, but worth searching for. I will also extend the summary comment so the next reader knows why these names point at other constants.

No cycle is introduced, because TRAP_CURR_MAX_SIZE and the buff constants are defined on their own and do not refer back. Names that nothing else reads, like the numbers 67 to 82 now left unused, are harmless gaps.

For tests, the scene helper should push an s2c_attr_response_ntf holding a food value and an attribute under ATTR_TYPE_TRAP_MAX_NUM. It then waits until the castle's Res_food.CurrentNum and TrapMaxNum both equal what was sent. Before this fix that wait would time out on the trap limit. A similar check for one training cost per level would pin down the buff mapping. Tests that tap city lands and set up lands with buildings can then rely on a known trap limit.